Report generation opens a reader over the report period table and then leaves it open. Nothing reads it, and the shared L_program.rdr is simply overwritten later. This leaves a live reader on the connection. Reports such as 8-ГЛР should release it right away so that later commands on the same connection are not blocked.

In the 8-ГЛР branch, the code first closes L_program.rdr. It then runs "SELECT ПериодОтчета.ДатаОтчета FROM ПериодОтчета;" and assigns the resulting reader to L_program.rdr. After that it goes straight on to Excel sheet selection without ever reading from it or closing it. The existing comment admits the reader is replaced by a later rdr assignment somewhere else. Until then it is an open data reader holding the OleDbConnection. That can make the next ExecuteReader on the same connection fail, and it leaks the reader if something throws first. The same pattern appears in the handlers for the other report forms, including 17-ГЛР, so all of them need the same treatment.

Dropping the query entirely is tempting, but it may still act as a check that the table exists or that the connection works. It needs a closer look before removing it. For now I keep the call and close the reader immediately, and update the comment to say so. A test should run the report and then issue another query on the same connection, checking that it succeeds.